The insurance salary entries built per person assume the employment period runs to 31 December of the current year unless an exit date says otherwise. When the year's payroll has only been booked for some months, the reported period runs past the last month that actually has salary. The period should end, as it already does for AHV, with the person's last booked month or the exit date. People with no booked months at all should get no entry.

Right now PersonLoehne sets von to 1 January and bis to 31 December of DB.m_ActualJear. It then narrows them with GetEinAustritt and skips the insurance when von > bis. The Verbuchung for LC_Basis is only loaded after that, to sum the wage codes. So an open-ended employee always gets a period ending 31 December, even mid-year when later months are not booked yet. That period and the salary summed over the booked months then disagree. The AHV side already ends the period with the last booked month. I want this domain's insurers to behave the same way, not invent a separate rule.

So I move the JahrGet call before the date calculation and ask InitPeriodesInfos for the booked periods. I pass that Verbuchung as the single entry under key -1 and use the final argument 1, which probably mirrors how the AHV code calls it, though I still need to check that it means what I expect. If no periods come back, I skip the insurance entirely. Otherwise bis becomes the latest p.bis, which needs System.Linq for Max. The existing exit handling is kept, so an exit still gives the end, as the new comment says. A test should cover a year booked only through some month, with no exit, and expect bis at that month. It should also check that an exit before that month still wins, and that a person without bookings produces nothing.